The query editor form still hand-writes things the C# compiler would normally generate. Helper objects carry captured variables for callbacks, such as normalizing and matching a table or view name, or posting a status message back to the UI thread. Async event handlers are driven by manually built state machines. This hides what each method actually does and makes every edit risky. I want these spots rewritten as ordinary C#, using lambdas and plain async methods. Lookup results, UI-thread marshalling and the AI chat connect flow must behave exactly as they do now.

Several methods in this form route simple logic through extra types. FindObjectByName builds a FindObjectClosure, stores the table name on it, then overwrites that name with the connection-normalized one from EnsureConnection().C. It matches tables on closure.name, and it searches views through closure.MatchesQuery. LogMessage fills a KeyClosure so it can Invoke closure.Run when InvokeRequired, and otherwise calls ShowStatusText directly. OnAiChatAsync and OnTabSelectedAsync don't use async/await at all. Each creates a state machine object by hand (AiChatAsyncState, BlobEditStateMachine), sets Owner, Sender, Args and State = -1 on it, and starts it through an AsyncVoidMethodBuilder. None of this is wrong, but it is noise, and every field has to be traced to see what a method does.

The simplest fix is the one the code already suggests: give each closure field back to a local and let a lambda capture it. In FindObjectByName I keep a local name, normalize it, and pass viewList.FirstOrDefault a lambda that calls view.A(name, EnsureConnection()). I'm assuming closure.MatchesQuery did exactly that; I'll confirm it before deleting the type. LogMessage becomes Invoke(new Action(() => ShowStatusText(text))). For OnAiChatAsync, the connect work moves into a real async method, CompleteConnectAsync, and the handler just calls it. I'll add a comment saying BlinkTimer starts ticking once the connection is made (ShowFetchingMessage) and that finishing the connect switches it off, since that coupling is no longer visible in the handler. OnTabSelectedAsync goes away completely. Before removing it I have to check that nothing, including designer event wiring, still points at it. If something does, that blob-edit behaviour needs a proper async method elsewhere.

The edge cases are about capture timing. In FindObjectByName the lambda captures the variable, not its value. It therefore sees the normalized name, because normalization happens before the view search. That matches the closure, which read its field at match time. EnsureConnection() is still called once per candidate, as it is in the table loops. In LogMessage, Invoke is synchronous, so text can't change underneath it. For the AI chat handler, I need to check how CompleteConnectAsync surfaces exceptions. If it returns a Task that the now non-async handler ignores, a failure could go unobserved instead of reaching the UI context the way the async-void builder did. Making it async void, or catching inside it, keeps the current behaviour.

Other files in the form get the same treatment: WaitForTableLoad, CopyDataToClipboard, ReloadEditorTextSafe, FetchCatalogAsync, RefreshNodeDetails and ExecuteQuery all drop their closure or request objects. Afterwards FindObjectClosure, KeyClosure, AiChatAsyncState, BlobEditStateMachine and their siblings should have no callers and can be deleted. I'll search for every remaining reference first.

Tests should pin down the following. FindObjectByName returns a view when includeViews is true and the name only matches after normalization. It returns null when tableList is null. It consults the second table list only when the setting check is false. LogMessage called from a worker thread still shows the text on the UI thread. Triggering the AI chat handler completes the connection and leaves BlinkTimer stopped afterwards.